When I import a master abbreviation list from a file that is not a valid list, the import fails, but the dialog still switches the active master to that file. Saving afterwards should keep the old master list and path unchanged, and the rejected file should not stay locked.

In the ImportMaster handler, ActiveMaster.Text is set to OFD.FileName before AbbreviationsInMaster.Import runs. If Import throws, for example on a file whose root is not a list, the text box already names the bad file. A later Save then probably treats that file as the master. The simplest fix is to assign ActiveMaster.Text only after Import returns. I prefer that to wrapping the call in a try/catch that restores the old text, because a failed import then simply never touches the master.

I still need to check that Import closes its reader when it throws, so the file is not held open. The test uses a master containing kW and an import file "<Liste/>". It expects an InvalidOperationException from ImportMaster and then clicks Save. It checks that the file can be rewritten afterwards, that the master still lists only kW, and that Registry.GetAbbreviationMasterfile still returns the original path.